When a guest runs out of the day's play time, the anti-addiction clock keeps counting after the anti-addiction screen appears. It should stop exactly at the daily limit. Separately, real-name authentication rejects well-formed 18-digit ID numbers whose final check character does not match our local calculation. The channel SDK already verifies ID numbers, so we should only require that the first 17 characters are digits and the birth date is valid.

When a tick pushes the account into the anti-addiction state, `Refresh()` sets `IsAntiAddictionState` and the handler calls `Stop()` and then opens the UI. That handler is the loop's own callback. Once it returns, the loop schedules itself again, so the `Stop()` call has no effect and `TodayOnlineTime` keeps climbing past the limit. I could add a flag that the loop checks before it reschedules, or rework how `Stop()` unregisters a running loop. The smaller change is to defer the stop with `ManagerMediator.TaskQueueManager.DelayActionAfterFrames(Stop)`, so it runs after the callback has returned and the reschedule is cancelled properly. Opening the UI can still happen right away. One frame is probably far shorter than the tick interval, so no further second should be counted. A test should start a guest at `GuestSecondsPerDay - 1`, run a few seconds, and assert that `TodayOnlineTime` equals `GuestSecondsPerDay` exactly, the state is set, and the AntiAddiction UI is shown.

For `IsValidIdNumber`, I am dropping the weighted mod-11 check and the `s_IdNumberWeights` and `IdNumberCheckCodes` tables. The 17-digit check and the `GetAge(idNumber, now) >= 0` birth-date check stay. The doc comment has to say that the channel SDK verifies the check code. The test helper that computes a valid check character can then just append an arbitrary last digit.